The build shows compiler warnings about exception variables that are declared and never used in catch blocks. These come from the network-info helpers and the context lookup. The warnings should go away without changing runtime behavior, so that the build output is clean and real warnings stand out.

Several methods in this utility wrap Android JNI calls in try/catch. These include the two lookups that build a NetworkInfo from a Java object and the isNetworkConnected call through AndroidJavaClass. Each one catches Exception into a variable named e and then ignores it with a "// None" comment. The method then falls through to return result, or false. Because e is never read, the C# compiler warns about an unused variable. Another file has a getContext helper that returns null on failure and has the same pattern.

The smallest fix is to catch the type without naming it, catch(Exception). It keeps the same catch scope and the same fallback return values, so behavior stays identical. I am not logging the exception here. That could be worth doing separately, but it would change behavior and could add noise on devices without the plugin. I also won't switch to a bare catch, because that would widen the catch beyond what the code catches today. A test only needs to show that failed calls still return null or false, and the build should now be free of these warnings.